When a crew is reinforced using other crews as material and the player then backs out of the growth screen, the warehouse crew list does not reliably end up showing only the crews the player still owns. The spent material crews should disappear from the list, and the list should match the crew data exactly. A regression test is needed that covers the whole flow, from picking the crew and its materials through the result popup to returning to the list. The test stub prefabs also need to be set up so the list items behave as they do in the real game.

The warehouse tests open the crews tab, tap a crew, and go through reinforcement, but no test covers reinforcing with other crews as material. That path matters because the consumed crews must leave both the game data and the visible list. I plan to reinforce crew 203 with crews 204 and 205, which share its specialty (crew 2003). Then I dismiss the result popup with btnYes and press backBtn on WarehouseGrowth. After that, the test asserts two things: the uids 204 and 205 are gone from Game.Data["crews"], and the WarehouseCharItem uids in the crew list, sorted, equal the sorted uids in the data.

I compare the whole list with the data, not just check that 204 and 205 are absent. That also catches stale duplicates and empty placeholders left behind. The list check runs inside RunUntil, because the list probably refreshes over later frames.

In the test scaffolding, the charItem, GrowthItem and charEmptyItem prefabs are built from bare components. Their itemType field is probably left at its default, so the list code that branches on item type would not be able to tell char, growth and empty items apart. In WarehouseParts I will set itemType to ItemType.Char, ItemType.Growth and ItemType.Empty on each prefab. Without that, the new test could pass or fail for reasons unrelated to the real behaviour. Whether the list refresh after backBtn is correct in the production code still needs a look once the test runs.